Any scripted host command given two numbers currently moves the mouse as a side effect, even when the command has nothing to do with the pointer or is not recognised at all. Only the commands that target a point should move the mouse.

Right now the command handler parses the arguments and sets point when there are exactly two valid numbers. It then calls Input.MoveMouse before the switch on words[0] even runs. That means any command with two numeric arguments repositions the pointer, whether or not it is a mouse command, and even if no case matches. That is a hidden side effect that can throw off later input. I could guard the early call with a check against a set of command names, but that would duplicate what the switch already decides. Instead I'll put the move inside the "move", "click" and "down" cases, right where the pointer is actually used. Each of those cases already carries the "when point" guard.

Other cases that take a point, perhaps "up" or a drag, probably relied on the early move. I still need to check each of them and decide whether they need their own call. A test should pin down two things. A non-pointer or unknown command with two numbers must leave the mouse where it was. "move", "click" and "down" must still place it at the given coordinates before pressing.